GetMultiVarStrForDotnet should fill only "%d" markers, in order, from the supplied numbers. Today any "{digits}" text in a template is also replaced. Literal braces in a message are therefore changed unexpectedly, and a very long digit run can make the call throw.

Today the regex matches either "%d" or "{n}". A "%d" takes the next value from a running counter. A "{n}" is parsed with int.Parse and used as a direct index. Any match whose index is not below arg_count is left as-is. The problem is the brace form. A template that simply contains something like "{1}" as text has it swapped for a number. A brace group with too many digits overflows int.Parse and throws instead of returning false. Mixing the two forms is also confusing, because the brace form never moves the counter. Guarding the parse would still leave literal braces rewritten, so I am dropping the brace syntax entirely and matching "%d" alone.

With the new code, next advances only when a value is actually used. A "%d" past arg_count stays in the text, as before. The encoding and size checks on out_text do not change. I am updating the doc comment to match. Tests should cover:
- "{0}" and long brace digits pass through untouched.
- Several "%d" markers fill in order.
- Surplus "%d" markers survive as text.
- Output that does not fit still returns false.